Several local variables in the store-handling code have cryptic underscore-prefixed names that say nothing about what they hold: _sId, _ux, _ts and _s. Anyone reading the code that reacts to a store change or caches the current store has to trace each one back to its declaration to understand it. I want these locals given clear, descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same preferences are written, the same tiles are refreshed, and the same store is cached.

Today the code parses fromThreeX.CurrentLocation.storeId into a local called _sId and saves it as CurrentStoreID. A later block handles a store change. It casts App.Current.MainPage to MainTabBar as _ux, returning early if that is null. It builds a TapTileService as _ts, calls GetTapTileCount with tileRefresh set to true, and then calls SetTileOnUX for TabDrafts, TabPastGoods and TabCurrentGoods. Further down, the store fetched with GetStoreAsync is held in _s and serialized into CurrentStoreCache. None of these names says what the value is. The underscore prefix also usually marks a field in C#, so these locals are misleading as well as terse.

This is a rename only. I'll use storeId, tabBar, tileService and store. Each of these variables is local to its own block, so nothing outside the file refers to them and no other file needs to change. I'm deliberately not restructuring anything else. For example, I could fold the -1 initialisation into an out var declaration, but that would mean reasoning about what TryParse leaves in the variable when parsing fails, and that is beyond a naming cleanup. I'll leave the ss variable alone too for now. Before settling on storeId, I need to check that the name doesn't shadow or clash with another identifier in the same scope, because the fromThreeX.CurrentLocation.storeId member has the same spelling. Since that one is reached through member access, it should be fine. Likewise store must not collide with any other local in that try block, and currentStoreId is a distinct name.

No behaviour changes, so the existing behaviour is what any test should pin down. The stored CurrentStoreID must be the parsed value, or 0 when storeId doesn't parse, since TryParse overwrites the -1 with 0 on failure. The tile refresh must still return early when MainPage isn't a MainTabBar. CurrentStoreCache must still hold the serialized store. A clean compile is the main check.